Two options on the Options panel do not take effect in play. Moving the BGM volume slider is stored in the options but leaves the music as loud as it was, and music fading in after a track change still comes back at full volume. Turning off "show damage" is also stored, yet damage numbers keep appearing over monsters when they are hit. Both settings should actually change what the player hears and sees, at once and after a restart. The option test should cover both.

Right now OptionManager copies sliderBGM's value into option.volumeBGM and marks the options changed, but nothing reaches BGMManager. BGMManager's FadeIn and its crossfade both run Fade up to a fixed 1f, so music always ends at full volume whatever the option says. HitDisplayText.ShowDamage writes the amount to its TextMesh without ever reading gameOption.showDamage. In both cases the saved setting is simply never read.

I want fades to end at gameOption.volumeBGM rather than 1f, so the saved level is used from boot and after each track change. I also want a SetVolume method on BGMManager that sets Source.volume directly, called from OptionManager when the slider moves. An instant set suits a slider better than starting a fade, and it goes through StopAllCoroutines-free code. One thing to keep in mind: if a slider move lands during a fade, the fade will probably pull the volume back to its stored end value. For damage numbers, ShowDamage should return before touching the TextMesh when showDamage is off. That gate in one place covers every caller.

In OptionChangesAreKeptAndSaved I start with both volumes at 0.5 and check that the music AudioSource begins at 0.5, press BGMDown and expect 0.49, and press Toggle_ShowDamage so that showDamage reads false after a reboot. Then I play stage 1, fire at the Dog's body, check that its health dropped, and check that its hitDisplayText TextMesh is empty. That needs StageTests.PlayStage and Press to become internal. Stage 1 is opened through openStageEpisode1. Printing TextMesh text and playing AudioSources in the debug runner will help with inspection.